Bot-controlled ships have nothing on the server to fly them. A bot player's starting ship gets created and becomes ready to play, but no drone ever exists to steer it. Every machine in the match should see a bot's ship linked to its drone, and the drone should be told once the ship is ready to play locally. The drone should also disappear when its ship is destroyed, so orphaned drones do not pile up. Human players' ships must keep working as they do now.

When a ship is created on the server, the code calls finishCreatingStartingShipBodies, and clients take a separate path that waits on the ship's creator. A later step readies the weapon and shield generator fixtures and fills the server's networked lists. Teardown removes the ship from player.list_Ships. Bot ships go through this same flow as human ships, so no drone is ever spawned to fly them. The class already has a bot_Entity_Drone reference, and that is what I wire up.

The server is the right place to spawn the drone, in the server branch of ship creation, and only when player.Get_Player_Type() is BOT_PLAYER. I add a prefab field, instantiate the drone at the ship's position and rotation, and set its ship netId sync var before NetworkServer.Spawn. That way the value reaches clients in the spawn payload, and each machine can link drone and ship through Bot_Entity_Drone_Networked. This is better than an RPC or a later assignment, which can race the spawn. I still need to check that the drone component fills in bot_Entity_Drone on the ship on every machine, clients included. Otherwise the ready-up call stays null on clients and is silently skipped. In the ready step I notify the drone, guarded by a null check, because human ships have no drone and the drone may not have linked yet.

On teardown I destroy the drone only when NetworkServer.active, because only the server may call NetworkServer.Destroy. Clients lose their drone through the network despawn. A test should show four things. A bot ship spawns exactly one drone carrying its netId. A human ship spawns none. The drone is notified once the ship is ready. Destroying the ship on the server removes the drone on all machines. The prefab field also has to be assigned in the ship prefab.